The btp_IsAssignable entry points for FileCache and ICache in the Caching wrappers catch nothing. When marshaling the incoming handle fails, for example on a null input or a Python interrupt, the exception escapes into native code. The other exported entry points report errors to the host and return an error code. IsAssignable should behave the same way, so a bad argument gives a reportable failure and does not crash the process.

Both btp_IsAssignable methods in this file evaluate GenericMarshaler.ToNotNullInstance, or ToVarNotNullInstance for the ICache variant, directly in the return expression, with no handler around them. The "NotNull" conversion throws on a null input, and a pending Python interrupt probably surfaces as PyInterruptContextException. Either exception crosses the unmanaged boundary uncaught. The other wrappers handle these cases, and IsAssignable is the gap. The fix needs to cover every generated wrapper, not just these two. The sibling IsAssignable methods for ImageQuality, FileName, Layout, CadViewInfo, Character and the generic IEnumerator and IList adapters need the same treatment.

I'm keeping the existing 1/0 result exactly as it is and putting it inside a try. PyInterruptContextException returns -1 without reporting, because the interrupt already belongs to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. The catch order matters, because the specific interrupt type has to come before Exception. A result of -1 is distinct from both "assignable" and "not assignable", so callers need to check for it and not treat any non-zero value as true. That still needs a look on the calling side. A test should check three things: a matching object returns 1, a non-matching object returns 0, and a null handle returns -1 with the error reported, not a crash.